The unlock-repair logic in LevelSelectionButton is hard to follow because its local names describe the wrong things. The variable holding the previous level's name is called currentLevel, its unlocked state currentLevelUnlocked, and the final decision flag currentLevelImFinished, though it really means "this button's level ought to be unlocked". Anyone changing or reviewing the save-repair path can easily misread which level is being checked. The names should say what they hold, and the behaviour should stay exactly the same.

When a button's level is not unlocked, the code tries to recover from bad save data. If this level is not the first in LevelManager.levelSequence, it takes LevelManager.PreviousLevel(name). If that level has session data and is saved as unlocked, and its challenge is completed or enough targets for LevelManager.targetSet were found, this level should be unlocked. If that fails and this is not the last level, it looks at NextLevel(name). If the next level is not an always-unlocked level, has session data and is saved as unlocked, that also counts. The logic is fine. The names are the problem. "currentLevel" actually holds the predecessor, and "currentLevelImFinished" mixes up "finished" with what it really decides, which is whether name gets unlocked.

I rename them to previousLevel, previousLevelUnlocked and shouldBeUnlocked. The alternative the code suggests is to split the two checks into helper methods. I avoid that for now because the goal is pure readability with no change in control flow or in the order of SaveGame calls. The short-circuit stays exactly as it is: the next-level check runs only when !shouldBeUnlocked, and the assignment from GetLevelUnlocked(nextLevel) still overwrites the flag only inside that branch. The first-level and last-level guards do not change either. The same rename-only cleanup probably applies to other misleading locals elsewhere in the project, and each one should stay behaviour-neutral.

No new test is strictly needed, but a test would be useful to pin down the behaviour. It should check that a locked level unlocks when its predecessor is unlocked and finished. It should also check that a locked level unlocks when its successor is saved as unlocked, and that the first level never queries a predecessor.